The WorksheetSolveFor enum carries extra alias names, such as SolveForT and SolveForSpread, which silently share a value with another member. The worksheet forms should refer to each solve-for mode by a single name, so the aliases can go without changing which options a form offers.

In the combination-inlet-on-grade rating curve options, the code checks for efficiency mode with SolveForEfficiency. It then adds SolveForT and SolveForBypassFlow to the list. After that it always adds SolveForSpread. SolveForEfficiency, SolveForT and SolveForSpread are only aliases: SolveForEfficiency equals Efficiency, and both SolveForT and SolveForSpread equal Spread. Once the aliases are dropped from the enum, these references no longer compile. I switch them to Efficiency and Spread. SolveForBypassFlow stays as written, because the real member formerly called BypassFlow now carries that name. Keeping the aliases would be less work, but they hide that two names are one value.

The stored ints do not change, so the form offers exactly the same options. That includes Spread appearing twice in efficiency mode, which is worth a separate look. A test should check that the option list for efficiency and non-efficiency modes matches the earlier integer values. The other worksheet forms that use the aliases need the same update: triangular, irregular and grate-in-sag.